The combo-effect routine in GameLogic is hard to follow. Its state uses names that say nothing, such as flag, num, curLvPropertyValue and curLvPropertyValue2. The egg-param variable is set to null and then assigned on the next line. The debug tips for showing a box or an egg are built through an awkward object-array concat. Please make this code readable so the lucky-merge and keep-original paths can be reviewed and tuned with confidence. Behaviour must not change at all: the same rolls, the same caps, the same events, and the same debug text.

The combo-effect method decides whether a merge triggers a special outcome. It reads two research values, BT_LUCK_COMBO and BT_RETAIN_ROLE, and adds a base of 500 to each. If the first is positive and the CT_DOUBLE_LV count is not maxed at 6, it rolls against 10000. Otherwise it tries the second against CT_SAVE_OLD. The result lands in a bool called flag and an int called num, where 0 means lucky merge (event 32300) and 1 means keep-original (event 32301). Test switches can force either one. The local names tell a reader none of this. The existing comment even has to explain what num 0 and num 1 mean.

The need is readability, not a bug fix. I'll rename flag to isSpecialCombo, num to specialCombo, and the two property values to luckyComboRate and saveOldRate. The comment about the event split should refer to specialCombo. I thought about replacing the 0/1 int with an enum, since that would read better still. But an enum would add a type, and every comparison would change shape. Keeping it a plain int with a good name is the smaller, obviously equivalent step. The mapping to 32300 and 32301 stays literal, as it is now.

The egg branch declares gzEventParam as null and then assigns it straight away. Folding that into one declaration changes nothing, and the comment about using the clicked slot's position_index stays. The two ShowDebugOfClient calls build their text with string.Concat over an object array. Plain string concatenation does the same thing here. C# will convert the int counts, GameConfig.GetMaxCreateBoxCount(), and the literal 5 to strings in the same order. The separators "显示宝箱", "显示蛋" and " / " stay byte-identical.

The edge cases to protect are ordering and short-circuiting. The keep-original check must still run only when the lucky roll did not hit (!isSpecialCombo). The test overrides must still apply after the research logic and take priority in the same sequence: TEST_FORCE_COMBO_DOUBLE_UP_LV first, then TEST_FORCE_COMBO_SAVE_OLD. The fallback egg branch, with its 70/100 roll or the forced test flag, must keep the same else-if position. Each string appended to stringBuffer, and where it is appended, should be unchanged so the debug log reads the same. The isRandomBool arguments stay the same, including the trailing true/false.

Nothing outside this method should need to change, because all the renamed identifiers are locals. Still, I'll search the project to make sure nothing reflects on these names, though that is very unlikely for locals. The counters added after a box or egg is placed keep their position. That matters for the egg case, where the comment notes the count is taken only once a slot is found.

For tests, I'd pin the outcome of the combo routine with deterministic randomness. Force the lucky roll to hit and check that only 32300 fires with the target. Force it to miss while keep-original hits, and check that 32301 fires. With CT_DOUBLE_LV at its cap, confirm the lucky path is skipped. With both missing, check that the egg path uses the clicked slot's index. A small check on the exact debug strings, for example "显示蛋3 / 5", would show that the concatenation change keeps the output the same.